The TStateEvent binding for the operator session uses member names that differ from the other bindings. They should all expose the initial state and the reducer under the same names and shapes. Then shared code and tests can fold events the same way for every domain.

Today the operator session binding exposes InitialState() as a method and Reduce as the reducer. Its sibling in the operator domain uses Init() and Reduce instead. Nothing here makes these names agree. The newer bindings for the mobile app and PortSip session use a static InitialState property and a Reducer method. Tests, such as the online message one, write events.Aggregate(TStateEvent<...>.InitialState, TStateEvent<...>.Reducer). That only works if that binding has exactly those names, and if InitialState is a property, not a method.

So here I turn InitialState into an expression-bodied property that still returns State.initial<Episode, Approver>(). I rename Reduce to Reducer, still delegating to State.reducer. The IStateEvent contract probably declares these static abstract members, so it needs a look to make sure it uses the new names. Every caller of the old names must be updated, as must the command execution binding's rename to Execute. A test should fold a few events through InitialState and Reducer and check the resulting state.